The play button's graphics animation builds each graphic's target offset with an explicit cast of the loop index to float. The cast is redundant and adds noise to an already long line. It should be dropped, and the resulting positions must stay exactly the same. This is part of a wider pass removing needless casts across the tween and UI scripts.

In the PlayButton coroutine, the loop walks GraphicsTable from the last index down to zero. For each graphic it starts translation, rotation and scaling tweens. The translation target is Vector3.down times the index cast to float times 0.16f. C# already promotes an int to float when it is multiplied with one. Vector3 times a float is the only way the expression can resolve, so the int index converts on its own and the cast has no effect.

I only remove the cast. The start position, the easing type, AnimationTime, and the half-AnimationTime wait are unchanged, and so are the rotation and scaling calls. Index zero still gives a zero offset, and every index stays a small whole number that float holds exactly, so precision does not change. No test needs to change. A quick check that each graphic lands at index times 0.16 down, the same as before, is enough to confirm the behaviour is identical.